The receipt web API swallows exceptions when a request can't be read, such as a GET with a non-JSON path segment or a POST with a body that isn't JSON. The caller gets no clear error and nothing lands in the application log. Such requests should get an HTTP 500 answer, and each failure should be logged.

Both receipt handlers, the GET one and the POST one, wrap their work in a try with an empty catch (Exception ex) { }. Anything thrown while parsing the request is discarded, and execution falls through to the check on result.Succeded. What the client gets from there depends on whatever state result happens to be in, and AppSettings.Logs never hears about it. I want each catch to do two things: add a red LogModel carrying ex.Message, the current time and ReceitList, then return straight away through InternalServerError with HttpStatusCode.InternalServerError. Returning early keeps the later success and failure branches from running on a half-built result. The same edit goes into both handlers.

The test starts the API with WebService.StartApi and records the log count. It sends a GET to /api/Receipt/nu-este-json and a POST with the body "nu este json". Both requests should throw WebException with a 500 status, and the log count should go up by exactly two. A finally block disposes AppSettings.WebServer and sets it to null so that later tests can bind the port.